The camera-zoom script and several sibling behaviours (movers, projectiles, the enemy ball, camera positioning, the laser) are hard to read. Every access to the object's own transform, game object, enabled flag and Invoke calls carries a redundant `base.` prefix. The zoom update's mode guard compares against `default(ECAMMODE)`, which hides which camera mode it actually allows. I want these scripts to read like ordinary hand-written Unity code, with the allowed modes named explicitly, and with no change to how the camera or any of these objects behave in play.

Right now `LateUpdate_Zoom` bails out unless `_Control_Input._curCamMode` equals `default(ECAMMODE)` or `ECAMMODE.FREE`. When it proceeds, it folds the local Euler angles into -180..180 and eases them toward zero at a rate of 7 per second. It returns early if `_fPosZ` already equals the local Z. Otherwise it eases the local position toward (0, 0, `_fPosZ`) at `_fSpeed` and snaps once the gap is under 0.0001. The second routine does the same angle easing, but past its opening guard it never returns early, and it uses a fixed rate of 10. The follow routine eases the world position toward `_trTarget` at 15, eases the yaw at 7, and pins pitch at 15 and roll at 0. None of that logic needs to move.

The need is about readability. `default(ECAMMODE)` means "the enum member whose underlying value is zero." A reader has to open the enum declaration to learn which mode that is. The comment about the easing already running "while the zoom is already at _fPosZ" strongly suggests the intended mode is `ECAMMODE.ZOOM`. I'll name it directly. That is only behaviour-preserving if `ZOOM` really is the zero-valued member. Before I commit, I need to check the `ECAMMODE` declaration: ZOOM should be listed first, with no explicit value assignments that would move zero elsewhere. If it isn't, this edit would silently change which modes run the zoom update. In that case I would stop and raise it rather than keep going.

The `base.` prefixes are pure noise. `transform`, `gameObject`, `enabled`, `Invoke` and `CancelInvoke` are all inherited members. Unqualified access resolves to the same thing unless the class declares something that shadows those names. So in each touched class I need to confirm there is no field, property or local called `transform`, `gameObject` or `enabled`, and no method named `Invoke`. I could also cache `transform` in a field, since the zoom code touches it many times per frame. But that is a separate performance change and adds state. Keeping this a mechanical cleanup makes it easy to review and keeps the risk low.

The same prefix appears in `AutoMove`, `Auto_Shuriken`, `Ball_Enemy`, `Auto_CamPosition` and `Auto_Laser`, and probably in other scripts too. I'll sweep them all together so the style is consistent across the project. The string-based calls such as `Invoke("Kill", 5f)`, `Invoke("Off_Effect", 0.1f)` and `CancelInvoke("DisableScript")` keep their method-name strings unchanged, so the timing behaviour stays the same. `Destroy(gameObject)` still targets the owning object.

A few edge cases are worth keeping in mind even though this change doesn't alter them. The exact float equality check `_fPosZ == transform.localPosition.z` relies on the earlier snap to `_v3Destination` to ever become true. The second routine snaps the whole vector once Z is close, even if X or Y are still off. The follow routine's yaw seam handling only covers the shift described in the comment. I'm deliberately leaving the arithmetic untouched, so all of these behave exactly as they do today.

For verification, the important guard is the mode check. A test or play-mode check should put `_curCamMode` in ZOOM, then in FREE, and confirm the angles ease toward zero and Z converges to `_fPosZ`. It should then confirm that every other mode leaves the transform untouched during `LateUpdate_Zoom`. For the other scripts, a quick play-through is enough. Shurikens should still despawn after five seconds, enemy balls should flash and die after three seconds, and `Auto_CamPosition` should still disable itself and snap to the target pose one second after the last call.